The rain-off screen is not usable. Its code still checks firmware support against older versioning names. It needs to build against the current versioning utilities and the current comm helpers, so it can be opened from the screens menu for a single unit or a whole system. The two firmware checks must keep their meaning. The extra rain-off program fields go only to firmware that supports them, and the station count rises above 96 only on units that allow it.

Two firmware checks in `frmRainOff` decide what gets sent. `doIt` controls whether the two extra program fields go out. `wait224` controls whether a station count above 96 is kept or cut back to 96, with 96 also used when `ufd.getNumberStations()` is null. Both checks call `FieldUnitUtility.Versioning.getVType` with `VersionDiscriminator.GENERATION_221_NEW_RAINOFF_PROGRAMS` and `GENERATION_224_NEXT`, and compare the result to `VType.SYSTEM_YES`. Those names probably no longer match what `FieldUnitUtility` exposes, so this form falls behind now that it is wired into the screens menu. I will map each check onto the existing discriminators, `versionSupportsGlobalRainFlagRefreshCmd15` and `Is204Capable`, and compare against `VType.YES`. I prefer this to reintroducing the old names as aliases, which would leave two vocabularies in the versioning code. The form also needs `using CommHelpers`, probably for the comm descriptor types its other partial part works with.

The risk is semantic, not syntactic. `Is204Capable` does not obviously read as the "224 next" generation. I need to check in `FieldUnitUtility` that each new discriminator turns on at the same firmware version as the old one. Otherwise, units could get the extra program fields too early, or lose stations above 96. The rest of the send path, including the 96 fallback and the cap logic, stays as it is. A test should pin down a few cases. A version just below and just at each threshold should flip `doIt` and `wait224` as expected. A null station count should yield 96. A count above 96 should be cut to 96 only when `wait224` is false.